The equipment status chart code carries casts that do nothing. The difference of two DateTime values is wrapped in an explicit TimeSpan cast in several places, and the boxed enum from Enum.ToObject is cast back to TEQPStatusType only so that ToString can be called on it. These produce redundant-cast warnings and make the hourly split logic harder to read. I want the noise gone, with behaviour kept exactly as it is: the same status keys that match Enum.GetNames and the colour lookups, and the same per-status and per-hour durations.

The loop turns each record's Status into a string key by calling Enum.ToObject with TEQPStatusType, casting the result to TEQPStatusType and calling ToString. It then works out durations as dt2 - dt1 or dt - dt1, each wrapped in a TimeSpan cast, before adding them to statusKeyPairs or to the hour tuples built with Tuple.Create<string, TimeSpan>. Neither cast changes anything. Subtracting one DateTime from another already gives a TimeSpan. Enum.ToObject returns a boxed value of the given enum type, so calling ToString on that object dispatches to the enum's own ToString and gives the same name the cast version gives.

The comment above the status line says the key must match the series names from Enum.GetNames and the upper-cased colour lookups, so the string has to stay identical. It does, because the runtime type of the boxed value is TEQPStatusType either way. For a Status value with no named member, both forms give the numeric text, so that edge case is unchanged too. I am not swapping in Enum.GetName or a different conversion. That could change output for undefined values, and a cleanup should not touch behaviour.

I am only removing the casts. The hour-boundary logic, the same-hour check against the yyyyMMdd-HH format, and the dictionary updates all stay as they are. The explicit generic arguments on Tuple.Create still fix the element types, so the tuple list type does not change. A test should check that, for a known record list including one that crosses several hours, the status keys equal the Enum.GetNames entries and the per-status and per-hour TimeSpans are exactly what they were before.